The code behind the presentation window that drives the card strip is hard to read. Many of its names say nothing about what they hold. There is a short local helper for switching cards, a temporary-style field for the card being activated, and single-letter widths in the centring maths. One variable in the sound toggle is assigned but never read, and a few values are re-derived when they are already available. I want these names to describe their purpose and the dead pieces gone, so the card navigation logic can be followed and maintained. Nothing should change in how the window behaves.

This window keeps a horizontal strip of cards in CardList. Navigation goes through a local function named hl, declared inside the method that handles moving between cards. hl builds a CardActivation struct from pcTmp, this and newIndex, calls ActivateCard by ref, and reads the resulting card back into pcTmp. The struct's field is also called pcTmp. Inside ActivateCard the parameter is a bare b, the loop variable is itemTmp, and a placeholder border is tmp1. A reader has to trace three unrelated things that share the name pcTmp, and a helper whose name says nothing, just to see that "activate the card at this index" is all that happens.

The plan is a pure rename. hl becomes activateCardAt. The struct field becomes card, and the ActivateCard parameter becomes activation. The loop variable and the placeholder get names that say what they are. The comments that mention hl by name change with it, so they don't point at something that no longer exists. I keep the local pcTmp in the navigation method, because it is used widely there and the comment at centerCardInCardList already describes it as the current active card. Renaming it would spread the change well past the confusing spots. The same goes for the non-short-circuit | in the navigation condition. Its existing comment explains it, and changing it is not a readability fix.

In centerCardInCardList, sourceVisual is just an alias of pcTmp, so I call TranslatePoint on pcTmp directly. wa and wb become halfCardWidth and halfViewportWidth. The formula stays x - (halfViewportWidth - halfCardWidth), so the comment's example of card at 600, width 190, viewport 800 gives an offset of 295, not the 305 it states. In the drop handler, pcTmp1 becomes previousCard, since that is the card being deactivated before the index advances. In the sound toggle, br is assigned in both branches and never read, so it goes. The chained assignment to the four brush properties still ends at soundOnBrush or soundOffBrush. In getPresentationCard, pcTmpShow becomes showImagesCircle, because it only feeds isImagesCircleVisible. In the context-menu handler, the code already tests cb.Name. cb is probably sender cast to ucCircleButton, so using cb for PlacementTarget instead of casting sender again should give the same object. I'll confirm that declaration before changing it.

There are a few C# details to check. activateCardAt takes ref int newIndex, which shadows the enclosing newIndex. That is allowed for local functions, and it is the same shape hl had, so the shadowing rules don't change. ActivateCard passes ref activation.card into centerCardInCardList. That is valid because activation is itself a ref parameter of struct type, so the field is a variable and not a copy. Because CardActivation is private, renaming its field only affects this class, which spans this file and the partial part that holds ActivateCard. Both must change together or the build breaks. I'll search for any other uses of the struct or of hl.

Nothing about control flow, ordering or arithmetic should move. Every call site that called hl now calls activateCardAt with the same argument, and ActivateCard does the same steps in the same order. It resets the pointer, deactivates all cards, swaps a ucMyBorder placeholder for a real card, activates, fills notes, centres, and checks the saved cache file.

To test this, I would pin down the existing behaviour rather than anything new. Arrow navigation within a card's image collection should move the pointer when the step is ±1 and stay in range. Stepping past either end should switch cards and reset the pointer to 0. Clicking a placeholder card should swap in a real PresentationCard at the same index. Centring should still produce the 295 offset for the documented example. The sound toggle should still apply the right brushes and icon, and the images circle should appear only when a collection was loaded.